Four of our helper routines give wrong results on ordinary input, and the tests do not catch it. Case-insensitive replace on a StringBuilder misses a match that starts right after a replacement. JSON path lookups fail for array positions 2 and above. HTML colour parsing turns named colours such as "red" or "LightGrey" into the fallback colour. BuildMessages repeats inner exceptions when the chain is three levels deep. Each bug silently produces bad text, data or colours. Please fix them and add regression assertions to the existing test suite so they stay fixed.

Each bug has a clear cause. In the StringBuilder ReplaceOrdinalIgnoreCase loop, after a replacement i is set to i + replace.Length, which already points past the replacement, and then the loop's i++ skips one more character. A match that begins right after a replacement is therefore skipped. The JSON path walker treats only an empty segment, "0" or "1" as indexes. Any other number is looked up as a property name, which fails on arrays and returns null. BFColourHTML.FromHTML puts "#" in front of any value that lacks one, so a named colour becomes something like "#red" and probably drops to the fallback. BuildMessages reads the inner exception and also the inner exception's inner exception. The nested call already recurses, so deeper chains show the same message more than once.

The fixes follow from those causes. For replace, I subtract one so that the loop's own increment lands i just past the replacement. That is less of a change than rewriting the loop. For the path walker, I parse any whole number as an index instead of adding more literal cases. Using int.TryParse with NumberStyles.None and the invariant culture means signs, spaces and local formats do not turn a property name into an index. An empty segment still means index 0. For colours, the "#" prefix is added only when every character is a hex digit, which needs System.Linq for All. For BuildMessages, I remove the second explicit level and let the recursion on the first inner exception handle the rest of the chain.

There are edge cases to check. With an empty replacement string, the new arithmetic briefly sets i one below the match start, and the increment brings it back. The existing i >= sb.Length break stays in place. A short hex colour like "f80" still counts as all hex, so it still gets "#" and should expand to #ff8800. Something like "bad" is also valid hex, so it would be read as a colour, which is acceptable.

Each test should pin the exact bug. "abAB-ab" replaced case-insensitively with "X" must give "XX-X", which covers adjacent matches and mixed case. Reading "a/b/2" from a nested array must return 30, not the -1 default. "red", "LightGrey" and "f80" must map to #ff0000, #d3d3d3 and #ff8800. A three-level exception chain must give exactly top, middle and root cause, followed by three "[System.Exception]" lines joined by Environment.NewLine. Comparing the full string with Assert.Equal, rather than StartsWith, is what catches any duplicated message.